The same tiny zero threshold, 2.3283064365386963e-10, is written out as a bare literal across many commands, including the X-gap grouping command. The literal is hard to read and easy to mistype. It should instead refer to Rhino's named zero tolerance, with no change in which curves or clusters are skipped.

In this command the literal is used twice. It skips curves whose bounding-box diagonal length is at or below it, so degenerate curves never form clusters. It also skips clusters whose height is at or below it, so a flat cluster gets no label, adds nothing to the total and has no entry in textOfGroup. The number is 2^-32, which I expect is exactly the value of RhinoMath.ZeroTolerance. Referring to that constant therefore states the intent without moving the threshold. I am not adding a local constant, because other commands such as BatchSetXYZ and KeyholeCutSimple are also to take their private constants from RhinoMath.ZeroTolerance.

This file still needs a check that it imports the Rhino namespace so RhinoMath resolves. The `<=` comparisons stay as they are. A test should confirm that a zero-size curve is still dropped, that a zero-height cluster still gets no label or textOfGroup entry, and that a cluster with a small but real height is still labelled.